The scan form misbehaves in two cases. When the server cannot be reached, opening it should not fail, staff data should stay "0", and the server address should still be saved. When a machine reports a plain serial number with no slashes, the uploaded XML should still carry it as the serial key. Both need test coverage.

The existing scan tests only use the stock desktop WMI fixture, whose serial has the slash-wrapped form "/7XK2Q3/CN1296/". Code that builds serial_key probably assumes that shape and picks a segment out of it, so a bare serial like "7XK2Q3" is likely to be dropped or to break the export. The test should swap the fixture with TestEnv.Wmi, replacing that string with "7XK2Q3", just before scan_Click. It should then assert that the single upload still holds <serial_key>7XK2Q3</serial_key>, as well as the "Scan Completed" message. The service-side request test needs the same fixture and assertion, so both upload paths agree.

For the offline case I construct Scan_HS with "http://127.0.0.1:1/", a local port nothing answers on, and call Show(). I check that item_staff_data stays "0" rather than the form failing. I also read Credentials_service.dat back to confirm site_Url holds exactly the address given, so that failing to reach the server does not throw away the configured server address.